The handler that registers values for update stores them under whatever raw key object the command payload carries. Lookups by name then fail whenever the key arrives as something other than the exact same string, such as a wrapped value or a non-string token. Registered values should be retrievable reliably by their textual name.

Right now RegisterForUpdateHandler writes into a thread-local ConcurrentDictionary<object, object>, using command.Payload[1] directly as the key and Payload[0] as the value, then returns Payload[0]. Because the key type is object, equality depends on the runtime type of the payload. A key that prints as "user" but is not a string instance will not match a string lookup. Consumers probably look up by string name, the way the plugin tests read registry entries with an index like ["user"].

I am changing the dictionary to ConcurrentDictionary<string, object> and converting the key with ToString() when I store it. Converting only at lookup sites would leave the stored keys loosely typed. A null key would throw, which matches the current indexer behaviour. Every reader of _invocationContexts now has to index with strings, and those call sites still need a look. A test should register under a non-string key whose string form is "x" and check that a lookup with "x" finds the value.